When a bank statement file has an opening balance field of ten characters or fewer, for example because the :60F: tag is missing, loading the statement crashes. The whole load stops instead of falling back to HUF and carrying on. Such statements should load, with the opening balance left at its default value.

The parser already checks whether balanceOpen is longer than 10 characters and picks the currency from offsets 7–9, or falls back to HUF otherwise. It then calls GetAmount(balanceOpen.Substring(10)) whatever the length. It also reads balanceOpen[0] for the D sign. Substring(10) throws on anything shorter than 10 characters, and the index throws on an empty string, so the HUF branch is useless in practice. I'll move the amount read inside the length check. That ties the amount to the same condition as the currency, and I won't invent a separate threshold. I'll also guard the sign check with Length > 0.

The same pattern appears in the sibling statement parsers, so I'll apply the same fix in each one. The closing balance still uses Substring(10) unguarded. That probably deserves a look, but it is outside this task. Tests should cover these cases:
- An empty opening balance loads with HUF and no exception.
- A short field loads without throwing.
- A normal D-prefixed balance still comes out negative.